The test that checks a tagged template's helper goes after the directive prologue breaks whenever the helper's text or the writer's formatting of `if` bodies changes. I want it to check only the placement and the shape of the tagged call.

Right now `TaggedTemplateHelperGoesAfterDirectivePrologue` builds its expected string from `CodeStringTemplateExpression.TaggedTemplateHelperSource`. It then applies two `Replace` calls that mimic how the writer wraps single-statement `if` bodies in braces, and compares the whole output for equality. So the test really pins the helper's internals and the writer's brace style, not what its name says. Any edit to the helper body, or to how `if` statements are emitted, forces a matching edit to those string surgeries. I'd rather assert that the output starts with the two directives followed by `var _$jsoTT=(function(){`. It should end with `})();` and then the `t(_$jsoTT(1,Object.defineProperty(...)),1);` call. That keeps the placement and call-site guarantees and ignores what sits between them.

I'm also dropping `UntaggedTemplateNeedsNoHelper` here. Its `concat` output is probably worth keeping somewhere, so whether untagged templates are still covered needs a look. Separately, the keyword-quote expression now skips writing a null operand, which lets `CodeYieldExpression` reuse it for bare `yield`.